Class names from table rows with a single "->" are never assigned, so those rows are silently ignored. The per-eigenvalue projection loop also runs over the spectrum's full point count, not the wavelength range being analysed. Both should behave correctly so results are right.

The table parsing splits each row with "->".ToCharArray(). That splits on the '-' and '>' characters separately, so a single arrow leaves an empty entry between them. A row like "name->2" therefore gives three pieces, and the class number lands at index 2, as the nearby comment says. The guard only passes when there are more than three pieces, so every single-arrow row fails the check. Changing it to three or more lets exactly these rows through. Two-arrow rows already fail the check because LastIndexOf differs from IndexOf. I need to confirm that short.Parse(tmp1[2]) is still valid when there are exactly three pieces. It is, because index 2 is the last piece.

In the eigenvalue loop, j1 runs up to spc.nw. The local wave is probably the number of wavelength points the mask, pcamean and eigenvectors are sized for, and spc.nw may differ from it. If so, the current loop can read the wrong range or run past the end of an array. Bounding the loop by wave keeps it consistent. I should check that wave is assigned before this loop and that it matches the mask length. A test should confirm that a single-arrow row assigns its name when the group matches, and that projections for a restricted range are computed without error.